Today the live-edit slider view model on CRecMain is created lazily by whichever window needs it first. Every window that shows the bar repeats the same null-check-and-create. CRecMain should own its slider view models from the start, so that every window binds to the same ready instance.

Right now this window checks whether CRecMain.Singleton.vmLiveEditing is null and creates a LiveEditingSliderBarViewModel if so, then hands it to LiveEditingBar.ViewModel. Another window repeats this for both vmLiveEditing and vmTimeshiftSliderBarViewModel. Yet CRecMain already initializes m_vmTimeshiftViewModel at its declaration, so that check is dead. Of the view-model fields, only m_vmLiveEditing is declared without an initializer. That is why creation lives in the windows: the model's existence depends on which window opens first. Any code that touches vmLiveEditing before a window opens probably sees null; the rest of CRecMain still needs a look for that.

I'll initialize m_vmLiveEditing at its declaration, like its neighbours, and drop the lazy creation from both windows. The binding and event hookups stay as they are. I prefer this over a null-coalescing getter because the neighbouring fields already use eager initialization. Whether the vmLiveEditing setter is still needed is a separate question. A test should check that vmLiveEditing is non-null before any window is built, and that two windows share the same instance.